The StartTests teardown destroys every object that appeared after the fixture snapshot. That is too much: it takes out things that are not boot leftovers and can break later tests. Teardown should remove only the known root objects that booting and entering the world create, leaving everything else alone.

Right now the field initializer takes a snapshot with Objects() before the constructor runs. Dispose then destroys everything in Objects().Except(m_Before). Because the snapshot is taken before m_Server.Start(0), that set probably includes server-side and engine objects too, and child objects are destroyed alongside their parents. I want to narrow the cleanup to an explicit list. So I take the snapshot just before Program.Boot(), and after boot I keep only new root objects, where transform.parent is null, whose names are MainLogic, ThirdLoginControl, DownLoadControl, GameExitControl(Clone) and DownLoadTipsBoxControl(Clone).

Some objects only exist once the world is showing, so I add those in Dispose after EngineLoop.Run. They are the MainPlayer found by name and CSceneBehaviour.Current.gameObject. GameObject.Find can return null if MainPlayer is missing, and I should check how Destroy handles that. A test should confirm that a second boot in the same process does not see duplicate roots, and that unrelated objects survive teardown.